The custom-drawn control library these views depend on has moved its controls from the OwnDrawControl.Gnnt namespace to OwnDrawControl.Zenvovel, and its button class is now ZenvovelButton instead of GnntButton. The transfer dialog, along with the other directsell forms and helpers, still refers to the old names, so it no longer builds against the library. The views need to use the current names so the project compiles and the forms work as before.

Right now the TransferenceFrm designer code creates btnOK as an OwnDrawControl.Gnnt.Control.MyButton.GnntButton. It creates numNum and numPrice as OwnDrawControl.Gnnt.Control.MyNumericUpDown.NumericUpDownEx. The field declarations near the end of the designer file use the same names. The shared library now exposes these controls under OwnDrawControl.Zenvovel.Control, and the button type is ZenvovelButton. Every fully qualified reference to the old names is therefore broken.

The fix is a straight rename. I keep control names, access modifiers (btnOK stays public) and layout untouched and only swap the type names. For NumericUpDownEx only the namespace segment changes, so it is easy to miss that one. The constructor calls and the field declarations have to agree, or the designer file will not compile. I am not adding a type alias or a shim that maps the old names to the new ones. A plain rename matches what the library now is, and it keeps the WinForms designer able to round-trip the file.

This change spans the whole project. LockWarehouse, DirectsellDelistOrder and ControlColorSet need the same treatment in their using directives, in method signatures such as SetColor(GnntButton), and in enum-qualified values like DataType. Style assignments that use OwnDrawControl.ControlStyleEnum.GnntButton1 also need a look, because that enum member may have been renamed as well. Afterwards I need to confirm that no Gnnt references remain anywhere in the project. There is no real unit test for this. The check is that the solution builds and that the transfer dialog opens with its button and both numeric inputs working.